The care test helpers can only drop an animal into a cat cage, through a call that takes the animal and a Cage. The new toy and furniture tests also have to carry dogs into a dog run, and set toys, bones, pillows and huts down inside cages and buildings. Right now each test spells out carry-then-drop by hand, and a building gets no such shortcut at all. One helper should put any held thing into any place (a cage or a building) and set it down there, so every care test reads the same way.

Today CareWorld has two helpers. CarryInto(Interactable, Location) moves the player to the place. It then fakes what physics would report: the held item's LocationChecker gets an exit from its current trigger and an enter into the place's collider. PutIntoCage(AnimalInfo, Cage) is a thin wrapper that calls CarryInto with the cage's Location and then calls Drop. The toy tests carried each mouse in and dropped it by hand. A dog run is a Building, and its Location may not sit on the root object, so asking the cage or building for its own Location component would not reach it. I'm folding both helpers into one PutInto(Interactable held, Component place). It finds the Location with GetComponentInChildren, does the trigger exit/enter, runs two frames and drops. Taking an Interactable covers animals and items alike, and taking a Component covers cages and buildings. That avoids an overload per place type.

Every PutIntoCage caller has to switch to PutInto(animal.Interaction, cage). That covers the take-in, washing and crocodile tests. The take-in case where the cage is already taken stays meaningful. After PutInto into the occupied cage, the player still holds Kit and the "TakenByAnotherAnimal" tooltip shows. That means the drop has to be a no-op that leaves the item in hand and does not throw. Putting Kit into the second cage must then succeed and leave both cages' AssignedAnimals correct, and the tests should pin exactly that.